This group-management panel sets its control anchors by adding `Anchors` values together, for example Left plus Top plus Right. Addition only gives the right combination by luck: it assumes each value is a distinct single bit and that none is ever repeated or already composite. Anchor combinations are flag sets and should be written that way throughout the panel: for the list panel, the group-name box, the New, Delete, Move Up and Move Down buttons, and the item checkbox tree. Layout must stay exactly the same, and the code should read clearly and stay correct if the anchor type changes.

Each of these controls gets its resize behaviour from an `Anchor` value built with `+`. The list panel uses Left, Top and Bottom, so it stretches vertically. The group-name text box, the add, remove, move-up and move-down buttons, and the `chkItems` tree all use Left, Top and Right, so they stretch horizontally. Nothing else in these setup blocks depends on how the anchor value is formed. The `Left`, `Top`, `Width` and margin arithmetic around it is ordinary integer layout and is not affected.

The problem is that `Anchors` is treated as a set of flags but combined arithmetically. With distinct power-of-two members, `+` and `|` give the same number, which is probably why this has worked so far. Addition is still the wrong operation. If a member is ever a composite value, or the same flag ends up in an expression twice, the sum carries into another bit and silently produces a different anchor set. Bitwise OR is idempotent and matches what the code means. It also works if the enum is declared as a flags type without any arithmetic operators, which is probably related to the other files changing alongside this one. I still need to check how `Anchors` is declared there.

I considered adding named composite values, such as a horizontal-stretch constant, because the Left/Top/Right triple repeats six times. I am not doing that here. It would add new API surface for a purely mechanical fix, and the repeated triple is short and reads clearly at each site. The least surprising change is to swap `+` for `|` in every anchor expression and keep the same members in the same order. That keeps behaviour identical wherever the old sums were already correct.

For edge cases, I am changing only the operator. No flag is added or dropped, so the list panel stays Left|Top|Bottom and the others stay Left|Top|Right. I need to confirm there are no other `+` combinations of `Anchors` elsewhere in this file, including in `CreateCheckBoxTree` or controls built later. Other panels across the project probably use the same pattern and should be searched and converted the same way. Otherwise the codebase ends up mixing both styles, and a stricter enum definition would break those files.

A test should check that each affected control ends up with exactly the intended anchor set. For `listPanel`, Left, Top and Bottom must be set and Right must not. For the text box, buttons and `chkItems`, Left, Top and Right must be set and Bottom must not. A resize check would back this up: widening the container should widen the text box and buttons without moving their left edge, and making it taller should lengthen the list panel only. If the anchor type gains flag semantics, a test that ORs a flag with itself and gets the same value back would guard against a return to arithmetic combination.